When approving, rejecting or replying to an inform in this view model, a "处理中..." loading dialog is shown while the web calls run. If any of those calls throws, for example on a network failure, the dialog never goes away and the user is left looking at a black mask with no way forward. The dialog should always be dismissed once the operation ends, whether it succeeds or fails. The existing result text and reply behaviour stays as it is today.

Three command handlers follow the same shape. AcceptCommand, CancelCommand and the reply command each create a loading dialog through UserDialogs.Instance.Loading, call Show, and run their work. That work is WebApi.Init with the current access token, building a dictionary of parameters, awaiting the remote call, and in the reply case updating the local db through UpdateViewInformInUserAsync and clearing IsNotReply. Each handler calls dlg.Hide only as its last statement. The AcceptCommand even has a comment admitting that a throw leaves the dialog on screen. Any exception from the web call, the token lookup or the database update skips Hide, so the modal mask is stuck.

I'll wrap the body after dlg.Show in try and put dlg.Hide in finally, in all three handlers. I'm not adding a catch. Swallowing or reporting the error is a separate decision, and this task is only about never leaving the dialog up, so exceptions still propagate as they do today. I could use a using block on the dialog, but that depends on how its Dispose behaves, and an explicit finally with Hide keeps the current call exactly as it is. The success paths, setting ResultText to "同意" or "拒绝", IsNotReply = false, and the db update, stay inside the try unchanged. I'll also update the comment on AcceptCommand so it no longer describes the old behaviour. The indentation inside the new blocks can stay loose to keep the edit small.

A test should make the web call throw in each command and check that Hide is still called. A second test should check that on success ResultText and IsNotReply are still set before the dialog hides.